Menu analytics events, such as tapping a tile ad or choosing a language, are reported twice while analytics status is "2"; they should be reported once. Tile ads (and the broadcast) created again in the same running process should also behave like a fresh instance. Tile ads should load their list once and open the right store link on tap.

Today the tile-ad test expects two "[analytics] Main Menu Info / Tile Ads / TRUE / 1" lines in total by the time the store link for "one" has been opened twice. The language picker and services tests expect two hits too, so the double send is treated as intended. That skews the analytics counts. The send path behind googleAnalyticsMaintian.instance.Menu probably fires twice, and the fix belongs there rather than in each caller. The tile and language tests should then expect a single line. The services theory should expect 1 hit for status "2" and still 0 for "1".

Separately, components carry state across instances within one process. If TileAds is destroyed and a new one is added, its list probably gets loaded again or keeps stale static data. Repeated IsShowTileAds calls may then fetch or append more than once. A test should destroy the scene's TileAds, add a new one, and call IsShowTileAds three times. After showing the tiles and tapping, it should still open the store link for "one". BroadCast needs the same kind of check: a new instance should use its own image and link. That static or per-process state is worth a look when making the change.